The helicopter selection screen's script keeps the shown helicopter (1 or 2) in a private field called "temp". The field drives everything on the screen: the stat sliders, the name, the arrows and sprites, the lock labels, the unlock purchase and the value saved as SelectedHelicopter. The name says none of this, so the class is hard to read and risky to edit, and the doc comment has to explain it. Please give it a descriptive name, in step with the same cleanup in the other selection and pause scripts. Gameplay, saved keys and scene behaviour must not change.

The field temp in SelectHelicopterScriptManager is the index of the helicopter on screen. Start sets it to 1, Next adds one and Previous subtracts one. Update reads it every frame. It builds the PlayerPrefs keys "Helicopter{n}Speed", "Helicopter{n}Controls", "Helicopter{n}Engine" and "Helicopter{n}Name", picks sprite1 or sprite2, and shows or hides the back and forward arrows at 1 and at 2. Next and Previous use it for the "heli{n}locked" flag that sets the LOCKED/UNLOCK labels. The unlock path checks and clears the same flag. The selection path writes it to SelectedHelicopter.

So one integer carries the whole screen's state under a name that suggests a scratch variable. The class summary has to say "temp is the one shown" just to explain it. Nothing is broken. The problem is that a reader has to trace every use to learn what temp means. I'm renaming it to currentHelicopter because it names the concept the comments already describe.

I'm keeping this to a pure rename rather than going further. The shape of the code suggests other changes: an enum for the two helicopters, clamping inside Next and Previous instead of relying on arrow visibility, or one helper for the duplicated lock-label logic in Next and Previous. Each of those changes behaviour or structure, and the sibling scripts are getting the same rename-only treatment. MissionSelectScriptManager gets currentMission, SelectControlScriptManager gets currentControls, PauseManager gets activeCamera and MissionWonScriptManager gets totalTimeSpent. Mixing in refactors would make this hard to review as a no-op. The value also has to stay a plain int, because it is concatenated straight into string keys and stored with SetInt.

For safety, the field is private and has no serialization attribute, so Unity probably keeps no scene or prefab data under its name. Renaming it should not disturb inspector wiring, though I'll check that nothing else reflects on it by name. The PlayerPrefs key strings themselves do not change: only the variable inside the concatenation does. Saved data from earlier sessions therefore still lines up. That includes the lowercase "heli{n}locked" flag and the "Helicopter{n}..." stat keys, and SelectedHelicopter still holds 1 or 2 for the next scene. Every existing quirk stays exactly as it is, because I am not touching control flow. One example is the lock labels keeping their scene values for helicopter 1 until the first arrow press. Another is that the bounds are only enforced by hiding the arrows.

Besides the code uses, the prose has to change too. The class summary mentions temp by name. So does the Update comment saying the sliders follow it without an explicit refresh. Both need the new name, or they will point at a field that no longer exists. I'll search the file for any leftover "temp" after the edit so no reference or comment is missed.

There is no real logic to test, so a check should pin down equivalence. After Start, the sliders and HeliName read the helicopter 1 keys. After Next, they read the helicopter 2 keys, the forward arrow is hidden and the back arrow is shown. Next and then Previous brings back helicopter 1's keys and hides the back arrow. With "heli2locked" set to 1, Next shows LOCKED/UNLOCK. Unlocking clears that exact key when CurrentCash is at least bucksToUnlockHeli. Selecting after one Next stores 2 in SelectedHelicopter. If these match the behaviour before the rename, the change is purely cosmetic, which is the goal.